When the handler deletes interfirm movings and a later step fails, the rollback leaves those deletions in place. The records are then gone even though the rest of the operation was undone. All the deletions in this flow should commit or roll back together with the surrounding transaction.

In the loop over idInterfirmMovings, each INTERFIRM_MOVING_BL.Delete call gets only the DataRowItem with the Guid. The comment admits that these deletes do not receive the connection or transaction, so they run outside the transaction the handler opened. If the rollback further down fires, these rows stay deleted while the rest of the work is reverted. That breaks the all-or-nothing behaviour the rollback is supposed to give.

The fix I want is to pass the existing connection and transaction into Delete, the same way the shared transaction is meant to be used. I also want to update the comment to match. I still need to check that INTERFIRM_MOVING_BL.Delete has an overload taking a connection and transaction. If it doesn't, I'll add one that runs its command on them instead of opening its own connection. The Logger.Debug line stays. Before the final commit, "успешно удалено" means only "deleted within the transaction". A test should force a failure after these deletes and check that the interfirm moving rows still exist after the rollback.